Clearing the timeline report options resets the on-screen view to current texts, but the saved "report cumulative text" setting is left untouched. The next time the user opens a dataset it goes back to cumulative text. Clearing should persist the reset so the choice sticks.

Today handleClearTimelineReportOptions takes only the model. It returns a model whose report view has lookAheadDays set to ValueNone and isCumulativeText set to false, and it writes nothing anywhere. The choice of cumulative versus current text is probably persisted as the global setting "report cumulative text", likely by handleClickCurCumText, which takes appCtx. Clearing therefore changes only the in-memory state, and the stored value stays "true". That is the inconsistency to fix.

I'll give the handler the ApplicationContext and call writeFlag(appCtx, "report cumulative text", false) before returning the reset model. The look-ahead part I'll leave alone. The dispatch site in the update loop has to pass appCtx, and the existing test needs the new argument. That test should then also assert that Database.tryReadGlobalSetting returns "false" for the key after clearing, alongside the existing checks on the view.